In the main window there is no way to take the active layer out of a map. I can only add layers or move them up and down. I also cannot get a report of the map's table and connection details. Both should be toolbar actions, and they should be disabled when there is nothing for them to act on.

The layer commands all follow the same pattern. Their buttons are enabled from the `layer` and `feature` flags in the state-refresh routine, and handlers such as the move-down one act on `ActiveMap.GetActiveLayer()` through `MapView` and then refresh the layer list. I need two new buttons that fit this pattern. The remove button is gated on `layer`, like its neighbours. The report button only needs a map, so it is gated on `ActiveMap != null`.

For removal I cast the active layer to `Layer`, take its `Id`, and call `MapView.RemoveTableById`. Removing by id probably clears the map and the grid together, rather than only the map entry. I call `RefreshAll` instead of `RefreshLayerList`, because the grid and the enable states change as well. The report just calls `ActiveMap.ShowTableInformation()`. The buttons still have to be created and wired in the designer file. A test should check that removing the last layer leaves the remove button disabled while the report button stays enabled.